PathViewer lets callers read the pointer, home and reference marker images, but they cannot set them, so an application cannot use its own marker graphics. These images should be settable, and a new marker should be drawn with its centre on the point it marks.

Today PointerImage, HomeImage and ReferenceImage are read-only wrappers over PImage, HImage and RImage. Alongside each image, the viewer keeps an offset: PPoint, HPoint and RPoint. Probably it subtracts that offset when it draws the marker at a path position. If I only let callers replace the image field, the old offset would stay in place. A marker of a different size would then be drawn off the point it marks.

So each property gets a setter that stores the image and at once sets the matching offset to half the width and half the height, using integer division. That keeps the image and its anchor in step, and I add a doc comment saying the centre lands on the point. I considered a separate hotspot property, but that is more surface than is needed now. A Nothing value would throw on value.Width, so callers must pass a real image. I still need to check how the offsets are used in painting, and whether the viewer should redraw after a change. A test should set a new image of odd size and check the offset is half of each dimension, rounded down.